On the location chart in the trend analyzer, the valve stroke Y2 axis assumes values between 0 and 1. The stroke is actually logged in percent, the same way the heater circuit chart shows it. Percent values run off the top of a 0–1 axis, so the stroke curve is unreadable. The axis should cover 0 % to 100 % in 10 % steps, so the two charts agree.

Today `_axisYValveStroke` is set up for a fraction: `RangeMax` is 1.0, `RangeMin` is 0, `TickmarkInterval` is 0.1, and the tick style is `AxisTickStyle.Percentage`. The comment describes this as eleven ticks from 0 % to 100 %. But the stroke data is logged in percent. On the heater circuit side, `MinValveStroke` is now handed to `AddHeaterCircuitControlSeries` as is, with no `* 100`, because it is read in percent too. A value such as 25 lands far above a 1.0 maximum, so the location chart clips or flattens the curve. The real fix is to describe the axis in the units of the data. Converting every logged value to a fraction would instead touch the data path, and it would go against how the rest of the module now treats stroke.

I set `RangeMax` to 100 and `TickmarkInterval` to 10. `RangeMin` stays at 0, the range stays custom, and the label format still comes from `HeaterCircuitChartModuleStokeFormat`. I rewrite the comment to say the values are in percent. Two things still need a look. First, whether the `Percentage` tick style with a range of 0–100 still produces ticks every 10 %, or whether it reads the interval differently. Second, whether that format string adds a % sign or multiplies by 100, which would show 2500 %. A test or a visual check should confirm the ticks run 0, 10, …, 100 and that a stroke of 100 sits at the top of the axis.